Tests that need an enemy in play each repeat their own setup: they add it to the active enemy list and initialise it by hand. The weapon tests do this inline, while the enemy tests keep a private helper. All tests should bring in enemies one shared way, matching how the game brings in a queued enemy.

In the weapon test, the hit and near enemies are placed by a foreach loop. It adds each EnemyL1 to game.mEnemyActiveList and calls DoInit. The enemy tests do the same thing through a private static Spawn that uses their Game property. If the way LogicGame brings in a queued enemy ever changes, there are two copies to keep in step. So I'm moving Spawn into BattleHost as a public static. It reads LogicGame.instance, because BattleHost has no Game property, and it returns the enemy so callers can assign it inline.

In this test, the two enemies become two Spawn calls in one declaration, and the order stays hit then near, as the loop had it. The enemy tests drop their private copy and call BattleHost.Spawn. Battle has already set LogicGame.instance by the time Spawn runs, so the helper reaches the same list. The test's assertions on hp and down need no change, and it should pass just as before.